The HArray1 wrappers' Array1, ChangeArray1 and ChangeValue pass their owning array to the returned non-owning view as a plain object. Pass the array itself, without that cast, so the keep-alive parent is still recorded and the owner stays reachable while the view is alive.

Today Array1 and ChangeArray1 in TColStd_HArray1OfBoolean build a TColStd_Array1OfBoolean view with the native pointer, false for ownership, and (object)this as the parent. That parent is what keeps this array reachable while the view exists. The cast to object throws away the static type. If the view constructors' parent parameter is typed more narrowly than object, or there is an overload that takes the wrapper type, the cast would either fail to compile or pick a different overload. I expect that is the reason, but I still need to check the generated constructor signatures to be sure.

I am dropping the cast and passing this directly, and leaving the pointer and the false ownership flag as they are. The same pattern appears in the Pnt2d and AsciiString HArray1 wrappers, including their ChangeValue element views, so those should change in the same way, along with any other generated HArray1 class that still has the cast. A test should take a view from Array1 or ChangeValue, drop every other reference to the owner, force garbage collection, and then read through the view without error.